The JSON state snapshot of pending reminders builds its items as plain objects, so the element shape is lost before it reaches the serializer. The items should keep their own type so the output follows that shape directly, while the JSON stays the same.

Under `gate`, the snapshot method takes each pending row of `active` and projects it into an anonymous record: `Id`, `DueAt`, `ReadCount` (zero when there is no playback), `LastReadAt` and `NextReadAt`. It then casts each record to `object`, so `rows` becomes an `object[]`. That array goes into `Items`, next to `AccountId` and `CurrentId`, and is serialized with `ReminderStorage.Json`. The cast serves no purpose. It erases the element type, and the serializer has to resolve each element at runtime instead of from the declared type. Whether that fully matches `ReminderStorage.Json`'s resolver still needs a look.

My fix is to drop the cast and let `rows` be inferred as an array of the anonymous type. Keeping `object` and configuring polymorphism would add complexity for no benefit. The `?? []` fallback still type-checks, because the collection expression takes the anonymous array type when `active` is null. Nothing else has to change. A test should check that a snapshot with pending rows serializes every field of each item, and that a null `active` gives an empty `Items` array.